A spawn group that lists only required aliens and allows no other spawns has no test. It should hold every alien back while the hero is away, then send exactly one when he walks in. We want that guarded against regressions.

The device tests already build spawn groups with Spot and Add<AlienSpawnPointGroup>, but I find no case where m_maxSpawnableCount is 0 and m_requiredPrefabs carries the only alien. That combination is the easy one to break. If the required list is ever treated as a subset of the spawnable count, the brute never arrives. If the group stops waiting for the hero, it arrives too early. Since the spawning logic probably already handles this, I am adding a test to pin the behaviour rather than changing the group itself.

The test starts a campaign and places the "REQUIRED" spot at (-20, 0, -20) with a radius of 2. It gives the group one BRUTE wrapper prefab and activates it. It then counts Alien.s_curActiveAliens against a baseline, not zero, because the campaign may already have aliens running. After one second with the hero elsewhere, the count must be unchanged. After Stand moves him onto the group and another second passes, the count must be exactly one higher.